On Mono, moving a row up or down in the quote, invoice and declaration row grids leaves the selection on the wrong row. After one move, the next click of "up" or "down" acts on a different row. The moved row should stay current so that repeated moves keep shifting it.

The row move handler swaps idRiga between the current row and its neighbour. It first parks the neighbour at 0, then gives each row its new id. The grid shows a view sorted by idRiga, so the row moves. After that the handler nudges CMRighe.Position up or down by one. That nudge assumes the CurrencyManager has kept its position pointing at the row the user moved, which is what happens on .NET. Mono's CurrencyManager does not follow the current row when the sorted view reorders it, so a relative step from wherever Mono left the position lands on the wrong row. Instead I set the position absolutely from the moved row's new idRiga, minus one. This relies on ids running 1..n in view order, which the swap keeps.

frmFattura and frmDichiarazione use the same pattern and need the same fix. A test should take the last of four rows and press up twice. It should check that the order ends up as Posa, Cavo, Quadro, tubo, and that Cavo is still the current row at grid index 1.